Two report problems need fixing. First, the Supplier Service Level report misses a day's purchase orders when From and To are the same day. This affects both the printed summary and the detail export. A PO raised that afternoon simply does not appear.

Second, sales returns are not taken off the COGS/Discount/VAT export, the per-item Sales Margin report or POS Daily Summary 2. The quantity, sales, tax and COGS figures are therefore too high.

Single-day reports and returns are routine at the stores, so both problems produce wrong numbers in everyday use. The expected behaviour should also be fixed in place by tests.

The report tests already cover the supplier service level with a PO and its goods receipt on different days. They also have a `Sale` helper that writes one S_POS header and one S_POSDetail line. Nothing yet exercises a single-day range, and nothing writes a return.

For the supplier report, my suspicion is the date bound. If To is compared as a plain date, it probably means midnight at the start of D, so anything stamped later that day falls outside. That covers both the summary query behind `GET_RPT_SLSupplier` and the group-1 export behind `GET_RPT_DATA1` with "SLSupplierDetail". I still need to check how each one bounds the end date.

For returns, I need to look at how vRptCOGSDiscVAT, the sales margin query and the daily summary 2 query sum their lines. The question is whether they filter out or mishandle rows whose signs are negated. I'll model a return the way today's sales screen writes it. That means a normal receipt whose header gets Sts = 'R' and negated TotalTaxAmount, TotalTransaction and TotalStruct. Its detail gets Qty, COGS, Price, TaxRate, TaxAmount and Subtotal negated.

The TaxRate sign is the trap. Any report that splits BKP from BTKP by testing for a positive tax rate will push a taxed return into BTKP. It then adds to one bucket instead of reducing the other. The return has to land in BKP and subtract from it, so the classification should not depend on the sign alone. I'd rather write the return helper by reusing `Sale` and then updating the rows with the same POSNo. Building the rows separately risks drifting from how `Sale` numbers and fills documents. The helper therefore relies on `Sale` naming the document from `m_strTag`, "-P" and `m_intDoc`, and I should confirm that convention holds.

The tests should pin exact figures. For the supplier report, one PO on D at 15:30 with 10 ordered and 8 received, queried with From = To = D. The summary's first row must show QtyOrder 10 and QtyGR 8, and the detail's PONo column must list only that PO.

For returns, use one branch, two sales of 2 and 1 at 16500 with COGS 1000 and 10% tax, and one return of 1. Everything must net to 2 units. The COGS/Disc/VAT export must show Qty 2, GrossSales and NetSales 33000, TaxAmount 3300 and COGS 2000. Sales margin must show Qty 2, Price 33000 and COGS 2000. Daily summary 2 must show BKP 33000, BTKP 0 and TotalStruct 36300.

Alongside this, the selection lists in frmRpt_NewReport pad IDs to ten characters, before or after " | ". That probably cuts longer supplier, branch, member, member group and category IDs, and the code that splits items on " | " then reads them back incorrectly. I'll widen those fields to 20, and the category type field to 50 like its name. The new supplier test builds its own selection table, so it does not cover the lists. They need their own check that a long ID survives the round trip.